When a raid help request row is cleared from the raid help list, its touch collision is not actually removed. The stale collision stays registered after the row's view is destroyed. Clearing a row should reliably unregister that row's touch collision.

Right now HelperRaidClear asks TouchCollisionManager to remove a collision named COL_RAID_VIEW plus the request data index. According to the comment I'm adding, the base sprite's collision is registered under a padded, timestamped name. So the plain concatenated name probably never matches, and the removal silently does nothing. The row's collision then outlives the destroyed view. Rebuilding that name here would duplicate the padding and timestamp logic, and it could drift from the real one. Asking the sprite itself through m_BaseSprite.GetCollisionName() keeps removal tied to whatever name registration actually used.

To do that, I look up the ViewRaid through GetChangeDataIdxToObjIdx first, then remove its collision. After that, view.Destroy() runs as before. The base sprite may be null, for example on a view that never fully built. In that case I skip the removal but still destroy the view. I should check whether any other remove call elsewhere builds the name the old way. A test should clear a row and confirm its collision is no longer registered. It should also confirm a view without a base sprite clears without error.